When the machine runs under a culture with a comma decimal separator, such as German, a data log written row by grid point through LogData1 no longer reads back with the right time spacing. The x value goes out in one number format and is read back in another, so the X resolution rebuilt from the file comes out wrong. The log should round-trip under any culture, with the same time spacing it was written with, and reading the snapshot ID from the log file should not leave the file open.

Right now LogData1 writes each grid-point x value with CultureInfo.InvariantCulture, so it always uses a dot. ReadData splits each line on ';' and parses the first field with float.Parse under the current culture. The comment there already admits the mismatch. Under de-DE a value like "2.5" is not read as two and a half, so the time differences that ReadData adds up into xSampleCount are wrong, and so is the XResolution built from them. SnapshotID also opens a FileStream and StreamReader on LogData.csv and never closes them, which can get in the way when the same file is written and read again in one process.

I could make ReadData parse with the invariant culture instead. But LogData, the other writer, formats in the current culture, and ReadData reads the rows from both writers the same way. Changing the reader would break LogData's rows in exactly the cultures where LogData1's rows break today. So I make LogData1 follow the file's existing convention and write the x value with CultureInfo.CurrentCulture, and I reword the ReadData comment to match. A comma decimal doesn't clash with the field split, since fields are separated by ';'. The catch is that a file only reads back right under the culture it was written in. I accept that here. I also wrap SnapshotID's stream and reader in using blocks.

The test sets CurrentCulture to de-DE and restores it in a finally block. It builds a snapshot with two channels at XResolution 0.5, logs Readings(0) to Readings(5) through LogData1 (rows land at 0, 2 and 2.5 s), then stops and calls ReadData. It checks that the first waveform's XResolution equals 2.5/3 to six decimal places, which pins the parsed time spacing.